Several overrides and helpers in this file declare a local, assign it once, and then return it. Examples are GetLocations, Touch and IsExists. The pattern is noise and makes simple pass-through code look more complex than it is. Each should return its value directly, with behaviour unchanged, so the code reads cleanly.

GetLocations and Touch only forward to the base implementation with the same arguments. IsExists compares GetLocations(path) against StreamingAssetProvider.LocationType.None. Each of them stores the result in a local named result and then returns it. The local has no other use: nothing reads it between the assignment and the return, and no later logic depends on it. Returning the expression directly evaluates the same call with the same arguments, and the order of side effects stays the same. The optional clean parameter of Touch is still passed through.

I keep the overrides rather than deleting them. Removing them would be a broader change, and IsExists still dispatches virtually through GetLocations. The same cleanup is being done in sibling files, such as the GameEnvironment property getters, for consistency. This is purely stylistic, so no new test is needed. Existing tests for GetLocations, Touch and IsExists should still pass unchanged.